When the stage-move box in the force-calibration sensor test is empty or not a number, the error reporting is inconsistent with the other failures. The "stage move error" message should go through the same handler as "Stage not found" and "stage move failed".

Today the handler turns the button yellow and initialises the stage. Next it converts `txtFcal_stageMove` with `X_to_dUOM`, passing "stage move error" as an argument. Only after that does it test `X_hasNum()`. If there is no number, `btnSensorTest_Handler` is called with no message. So the conversion runs before the input is validated, and the error text probably comes from inside `X_to_dUOM` rather than from the handler that reports the other failures. I'd want to confirm what `X_to_dUOM` does with that argument.

My fix is to check `X_hasNum()` first and pass "stage move error" to `btnSensorTest_Handler`. Then I convert with only `_uom: clsUOM.E_UOM.mI` and hand the result straight to `stage.GotoDist`, so the conversion only runs on valid input. The local `dist` is no longer needed. A test should check that empty and non-numeric input report "stage move error" through the handler and never call `GotoDist`. It should also check that valid input still moves the stage and updates `txtFcal_status`.